On encoders 2 and 7 the time and urgent cards get a card type without its leading zero, and encoder 4 is not handled at all when making these cards. Both cards should work on encoders 2, 4 and 7, each keeping its correct type and valid times.

Right now `card_type` goes through `MyHexToStr(temp)`, which the comment says gives a two-digit hex form such as "08". The very next line then assigns the raw Byte `temp` back to `card_type`. That overwrites the padded string with the plain number, so the type loses its leading zero; the old comment itself says interfaces 2 and 7 use "5". Deleting that reassignment keeps the two-character hex string that the data layout expects. Case 6 is unaffected because it sets `card_type` to "06" itself. I leave the no-op `card_type = card_type` alone.

`Select Case card_id` only lists 2, 7 and 6, so encoder 4 (probably the Mif1 reader) builds no data. It uses the same record layout, so I add 4 to that case rather than writing a separate branch. frmCard_time has the same reassignment and the same case list, so it needs the same two changes. A test should loop over encoders 2, 4 and 7 and make both cards on each. It should check that the time card reads back as 时间卡 with the picked time plus 2 minutes. It should check that the urgent card reads back as 应急卡, running from 00:00 today to 23:59 fifteen days later. It should also check that six records are logged.